In PortableConfigService, the folder that VPN configs are copied into is stored in a variable called `path2`. The name says nothing about what the path is. It should say that this is the config folder inside the portable extraction directory, so the import code is easier to read and maintain.

Right now the import step takes `_cache.VpnConfigPath` and combines `_cache.PortableExtractionPath` with "data\\config". It keeps the result in `path2`, creates that directory if it is missing, and copies the files with `FileLocator.CopyFiles`. The logic is fine. The only trouble is that `path2` is a leftover, unclear name that a reader has to decode from the `Path.Combine` line. I'll rename it to `portableConfigPath` so it says what it is. I won't add comments or pull the path out into a helper. This is a pure rename, so it changes no behaviour, progress reporting or error handling.

The same vague naming shows up elsewhere. The silent installer copies configs into its temp path under a similar `path2`, and that should become `tempConfigPath`. In the updater, `latestRelease` actually holds an asset, so it should be renamed to match. I'll keep those renames consistent. A test adds little beyond confirming that configs still land in data\config under the extraction path. I'll check that every use of the old name was updated.